The test scenes built in code do not behave like the real project. The scene builder never reproduces the project's layer collision matrix, so dead walkers and bears, and jumping slimers, still collide with the player and the living enemies. Objects parented through the object helper can end up with the wrong local placement. Placeholder audio clips have zero length, so anything timed by a clip finishes at once. The scenes should match the game's physics layers, parenting and clip timing, so that what they exercise is trustworthy.

The scene registration sets up the scenes and the layer constants, but it stops at static, and nothing configures collisions between layers. In the real project, dead bodies sit on their own layers, with walkers on 13 and bears on 16, and jumping slimers use 18. These pass through characters. The boss needs its own layer, 14, so the player's shots do not hit it. I am adding constants for those layers. In the static setup, next to the scene registrations, I make both dead layers ignore enemy, player, boss, flying and each other, and I make flying ignore enemy and player. This runs once, which matches how the project's matrix is global, so I do not need to configure it per scene. Flying still collides with the boss and the static world. That is intended, because the matrix only lists characters.

In Obj, assigning transform.parent keeps the world position and then overwrites localPosition, which is mostly harmless. But a parent that is rotated or scaled skews the result. SetParent with worldPositionStays false is the clean intent. Clip returns a zero-length AudioClip, so code that waits on clip length completes immediately. Giving it a length of 1 makes the timing realistic.

Other layout files move with this. The boss arena gets ledges and jump pads, and the boss is placed on LAYER_BOSS. Tests should check that a dead body on 13 or 16 does not block the player, and that a flying slimer passes through enemies but not through walls.